After a story-mode fight, the results screen is supposed to animate the XP bar from the player's XP before the fight up to the new total. The listener for the match rewards message receives an "old XP" value, but it apparently does not reliably hold the pre-fight XP for story nodes, so the bar can start from the wrong point. The old XP published with each story fight's rewards should equal the wallet XP before that fight, including on later fights in the same chapter.

The story test already listens to "MatchRewardsPublishedMsg" and "ModeRewardsPublishedMsg". Today its fight handler keeps only the currency dictionary and ignores the fourth argument, oldXp. So nothing checks what the story flow reports as the starting XP, even though the results screen uses that value to draw its XP bar. I suspect the story reward path fills it from the wallet after the node's XP has already been granted, or from some other wrong source. I still need to look at the code that publishes the message and fix it there, in the other files.

The fix I want is to read the wallet XP before the node's title-data reward is applied and pass that value through. I don't want the results screen to work it out by subtracting the "XC" entry, because the message already has a field for it. I'll keep the test listener's signature as it is, and capture oldXp next to the currency.

The test should pin this down on two fights in a row. That catches a value that is stale, or one taken after the grant. In the scenario, the first node win must report the starting xp. The boss win must report xp + 20, the total after the first node, even though the wallet then reaches xp + 60. The value is an int and the wallet's XP is uint, so the test compares against (int)xp. I'll start the captured value at -1 so that a missing message can't pass by accident.